The test for ending a wrestler's rest with gems covers only one card, and it never checks that the offer window actually opens or that the message layer closes afterwards. That leaves two problems unguarded: a second resting card could show or charge the first card's offer, and the popup could stay on screen. I want the test to end the rests of two resting cards in turn. Each card should get its own visible offer with its own price, become playable at once, close the popup, and deduct the right total of gems.

Today the test uses `Resting(game)` to make one card tired and finds its `WrestlerCard` with `Shown`. It calls `FinishNowRest` by the card's index and reads `GemPrice` from `EndRestMsg`. It checks that the price appears in `GemTxt`, confirms with `RestWithGem`, and then asserts three things: the reset time has passed, the rest panel is hidden, and the gem count is 50 minus the price. It never asserts that `EndRestMsg` is active. Since the scene harness can start windows hidden, the offer could fail to appear and the test would still read the text and pass. It also never checks that `msgctrl` closes after the purchase.

I'll give a second card a reset time with `MyCards[1].SetResetTime(7200)` before calling `Resting(game)`. I still need to check what `Resting` does to the other cards, so the second card's state should be set up explicitly. Then I loop over the first two cards in `MyCards` and run the same flow for each. For each card I re-find it and recompute its index, because indices from `FindObjectsOfType` may move once a panel changes. I read `GemPrice` fresh each time so a stale price from the first offer would be caught. The expected balance runs as a cumulative `gemsLeft` rather than a fixed 50 minus the price. The starting 50 gems probably covers both prices, but that depends on how the price scales with remaining time.

Each pass should pin down four things. The offer text contains "EndRestMsg (active)" and the card's own price. The card is playable at once with its rest panel hidden. The `msgctrl` object is inactive afterwards. The balance drops by exactly that card's price. Together these show that a second offer is not stuck on the first card and that the popup closes between purchases.